Stopping data acquisition and then starting it again quickly can leave two reader threads polling at the same time, because the old one has not yet noticed the stop. The restart should leave exactly one reader running. The memory-mapped file the reader opens should also be released whenever the reader ends, whether it ends normally or on an error.

Today the stop path only sets runThread to false and does not join the reader. Its comment says the thread finishes after its current poll of about 50 ms plus one read. If a start comes in inside that window, runThread is set true again, and the old loop, which checks only `while (runThread)`, keeps going next to the new reader. Joining on stop would block the caller, and the current design avoids that on purpose. A better check is to have each loop also require `readDataThread == Thread.CurrentThread`. A new start replaces readDataThread, so the old thread drops out at its next check without any blocking. I'll update the stop comment to explain this handoff.

The reader's memoryMappedFile is never disposed today. A `finally` that calls `memoryMappedFile?.Dispose()` covers both a normal exit and the exception path that raises DAQ_ERROR. The null-conditional handles the case where the file was never opened. The fast stop/start race I still need to look at: it only holds up if the old thread opens its own mapping handle and does not share one with the new reader. A test should run stop then start within one poll interval and assert that only one thread is reading. It should also check that the mapping is released after a normal stop and after a read error.